Several tests pass only because the signed-in user's location has ID 1, which may match a default or hardcoded value. If the app writes 1 instead of the user's real location, nothing catches it. Dockets, inbound deliveries, destinations, rows, rakes and manifests created on the phone must carry the user's actual location, which should be 5.

Some screens also give no feedback or the wrong message:
- Creating a docket that still needs tickets should say "Docket created. Allocate its tickets."
- Tapping the image button before choosing a log spec should say "Select a log spec".

The tests should require both behaviours.

The docket tests assert the location as 1 in several places. They check LocationID and RowID on a docket created through the allocate-tickets flow, and LocationID on the QR-created docket Q7001. They also check DestinationID after dispatching D7200, and they find the inbound delivery docket by DocketNumber "D7200" with LocationID 1. Since 1 is so often a fallback or literal in code, these checks cannot tell "used the current location" apart from "used 1". I want the user's working location to be 5, probably through the seed data, so any leftover literal shows up as a wrong value.

I prefer this to new dedicated tests because the existing flows already touch every place a location is stamped. The same change has to reach the rail, rake, row, scaling, container and vessel-lift tests, including the raw JSON bodies posted to the API, which send LocationID or locationId. If those kept 1, the server-side pushes would look like they came from another site and the tests would fail for the wrong reason. I should also search the app code for places that assume location 1 and make them read the user's location.

I also want to tighten the feedback checks while I'm in these flows. After Button#1 on the log-count screen the app moves to Docket_AllocateTicketsActivity, and the user should get a toast explaining why. In the D7200 flow, tapping imgbtn before btnLogspec should be refused with "Select a log spec". Checking Toasts as an exact array guards against extra or duplicate messages, not just a missing one. The QR flow must still produce exactly "Docket created".

One edge case is the inbound lookup. It uses Single with both the docket number and the location, so it must match exactly one docket at 5. That proves the delivery copy is created at the destination, not at location 1. The assertions should pin:
- the full tuples, including StatusID 7 and MarshallerId 21 next to the new DestinationID;
- the two inbound logs with StatusID 1;
- the 14-digit generated docket number.

Together these make sure the location fix does not disturb the rest of the records.